The health monitor's .NET runtime version (for runtimes such as Microsoft.NETCore.App, Microsoft.AspNetCore.App or Microsoft.WindowsDesktop.App) is only found when dotnet is installed under Program Files or under DOTNET_ROOT. On Linux under Mono, and on any machine where dotnet lives somewhere else, the lookup finds nothing and reports no runtime even though one is installed. The lookup should report the highest installed version wherever the usable dotnet installation is. It should still honour DOTNET_ROOT, skip preview versions, and return null when there is truly no dotnet.

Today DotNetVersion builds a root from DOTNET_ROOT, or else from Program Files plus "dotnet". It then lists the folders under shared\<runtimeName> and keeps the highest folder name that parses as a Version. That guess at the layout is the problem. Outside Windows, the Program Files special folder does not point to any dotnet install. Distro packages and install scripts put dotnet in places such as /usr/share/dotnet or /usr/lib/dotnet, so the scan returns null on a machine that clearly has a runtime. The other work here to run under Mono points the same way.

One option is to keep the folder scan and add a list of per-platform roots, but I would always be chasing install locations. Only the dotnet host really knows where it keeps its runtimes, and `dotnet --list-runtimes` prints one line per runtime in the form name, version, then the bracketed folder. It does this on every platform. I'll run the host found in DOTNET_ROOT when that is set. Otherwise I'll run plain "dotnet" and let the process start search the PATH; on Windows the .exe extension is probably supplied by the process start itself. I redirect only stdout and read it fully before WaitForExit, so the call cannot stall on a full pipe. A Win32Exception means there is no host, and that maps to null. For each line I split on spaces, require the first part to equal runtimeName exactly, and TryParse the second part. Preview versions such as "8.0.0-preview.1" fail to parse and are skipped, as before. Splitting on '\n' leaves a trailing '\r' on Windows, but it lands in the folder part, which I ignore. A host that exits with an error gives no matching lines and so returns null.

A test can point DOTNET_ROOT at a temp folder that holds a stub "dotnet" script printing fixed lines. It should check that the highest matching version wins, that other runtime names and previews are ignored, and that a folder with no host returns null.